In the host scenes that the engine tests build, the UI buttons exist but a tap cannot reach them. The camp buttons, the popup buttons and the tipi menu's buttons carry colliders, but they sit with no layer, no place and no size that a region's UI camera would hit. The beaver skin shop lists its products but has no buy button at all, so tests call `Buy()` directly. Each of these controls should be tappable through the UI camera, like a player's finger, so that tests can check what really happens when a player taps a product.

Today the host helpers make each button with `Child(..., typeof(BoxCollider), ...)` and stop there. The camp's TipiMainMenu and Map buttons, a popup's single button and the tipi menu's switch buttons all keep the default layer and sit at the origin. They have no widget to size a collider from, so their colliders have no useful extent. A ray cast from the UI camera probably never reaches them, and tests that want to press them have to call the behaviours by hand. The beaver skin screen is worse: each `IAPViewController` product sits at the same place and has no control for buying at all.

I want one small helper that turns a freshly made child into a real NGUI control. It puts the object on the "UI" layer, places it at given x and y in the camera's units from the screen's centre, adds a `UISprite` at depth 1 sized one by one, and calls `NGUITools.AddWidgetCollider` so the box collider matches the widget. I could set collider sizes by hand on each call site, but going through a widget keeps NGUI's own hit logic in charge. It also means the sizes stay right if the widget changes. The helper returns the GameObject, so the existing `GetComponent<...>()` chains still work when wrapped around `Child`.

Each group of buttons needs places that don't overlap. The camp's Map and TipiMainMenu buttons go at -5 and -6.5 along the top at 4.5. A popup's button goes at (0, -2). The tipi menu's buttons step along the bottom at 2*i - 7. For that, I replace the filter that skips TipiMainMenu with a loop from index 1 of `CampStates`. That only holds if TipiMainMenu is the first entry, which I still need to check against the array. Products get spread at 2*i - 4 so their buttons don't stack. Each product gets a "BuyButton" child at its own origin, with a `UIButtonMessage` aimed at the product and calling "Buy". That way a tap goes through the same path a player's does rather than through the method directly. The "UI" layer has to exist in the project's layers, or `NameToLayer` gives -1. That still needs a look.

The tests need a matching change. `TapAt` should take an optional camera and fall back to `Camera.main`, because these controls are seen by the camera tagged "UI-Camera", not the main one. The shop test should load Region_01 so that camera exists, switch to TipiBeaverSkin, and tap the second product's BuyButton.

That test should pin down several things. The tap reaches the store, so the purchase-cancelled event fires with "payment not made". The product ends not buying and still ready to buy. The skin count stays at 3, and the headdress is not unlocked. The five products should still be listed with names.